Two pieces of the Hyper-V management code misbehave. Dumping all virtual machines to a folder that does not exist fails quietly: the failure is only logged and the caller does not learn of it. Cleaning up temp cache files goes too far on cluster shared volumes. It removes each volume's whole Windows folder, when only the cache folder under Windows\Temp\NJ\rzm_cache should go. Callers need a real error code from the dump. The cleanup must keep everything else on a shared volume, because other data lives there.

In the dump routine, the outer catch around the management-object loop writes "Exception creating XML files" to the log and does nothing more. So when the dump path is missing, the return value probably still reads as success. I will set errDump to ErrorCodes.ErrorGeneralException in that catch. I will also wrap each machine's body in its own try. That try sets the same error and closes the StreamWriter if it was opened, and the StreamWriter declaration moves up so that catch can reach it. A failure then no longer leaks the writer. While I am there I will escape &, < and > in the guest OS name, FQDN and OS version. Those values go straight into the XML, and a stray ampersand would break the file.

The temp-cache cleanup is the riskier problem. The current test creates C:\ClusterStorage\Volume2\Windows and asserts that the directory is gone afterwards. So DeleteAllTempCacheFiles probably deletes the whole Windows folder on every cluster volume. I want it to remove only Windows\Temp\NJ\rzm_cache on each volume. The local c:\windows\temp\NJ\rzm_cache is handled differently: its files are emptied out but the folder itself stays. I need to check the implementation to see exactly which path it builds per volume.

The tests should pin down both behaviours. Calling DumpAllVirtualMachinesStc with a "missing/" subfolder of the dump dir must return ErrorGeneralException. For the cleanup, the test should put an rzm_cache folder on Volume2 and a kept.txt directly under Volume2\Windows. After the call, the rzm_cache folders on Volume1 and Volume2 must be gone, kept.txt must still exist, and the local cache folder must hold no files.